The query-rights attributes in DadosPdvDS do not agree on which operation type they send to the central authorization check. The refNF and refNFP query attributes send Select, Entrega sends Search, and others use the Portuguese names, such as Consultar for reads. A read of any of these entities should reach BeltaroAutorization.ValidateAuthorization as the same query operation type. Then one set of query permissions applies to all of them, and a user's read access no longer depends on which word a given entity happens to use. The doc comments should name the type that is actually sent.

Today refNFQueryCustomAuthorizationAutoAttribute and refNFPQueryCustomAuthorizationAutoAttribute work the same way in IsAuthorized. Each takes a DadosPdvDSDomainService from the authorization context if it does not already hold one. Each then calls BeltaroAutorization.ValidateAuthorization with AuthorizationType.Select, the entity key string, and headers. The headers come from the domain service when there is one, and from ServiceHelper.GetHttpHeaders otherwise. Their summaries say the query is sent as Select. Other query attributes in the same service send Search or Consultar, so the same kind of operation reaches the central check under several names. Rules granted for queries will probably only match some of them.

The fix I want is narrow. Each query attribute passes AuthorizationType.Query, and its summary says so. The entity key string and the header fallback stay exactly as they are. I could make ValidateAuthorization treat Select, Search and Consultar as aliases, but that keeps the inconsistency alive and hides it in one place. Naming the operation directly at each call site keeps the attributes easy to read. The same normalization, with Update, Insert and Delete for the other operations, goes into the sibling files: RetornoConsultaCadastral, RetencaoTributos, CreditoPresumido and Entrega. The Entrega comment still says there is no separate query value and that read rules sit under Search, so it needs a look. Permission data stored under the old operation names probably also needs checking.

A test should call Authorize on both refNF attributes, once with a domain service supplying headers and once with no domain service. In each case it should check that ValidateAuthorization receives AuthorizationType.Query and the unchanged entity key, such as "Beltaro.MID6600.BO.DadosPdvDS.refNF".